Part and group lookups on calculations and bid items create document sets (CalcChildren, Parts, Groups) that are never disposed. Their live subscriptions leak every time AllParts or Parts is called. The lazy enumerables that come back also keep those sets reachable. These helpers should release their sets before returning and still hand back a result that stays valid after the sets are gone.

At present, Parts(ICalculationVM) and Parts(ICalculation, loc) wrap CalcChildren in a lazy OfType, so the underlying set is never disposed. AllParts on IBidItem concatenates Parts with a lazy SelectMany over Groups, and that SelectMany recursively opens more sets. The other AllParts overloads for bidPrice and IBidGroup follow the same pattern. Each one leaks its sets and their AutoRefresh/Filter pipelines. The fix is to put a using on each set and materialize the result with ToList before returning. A using alone is not enough: a lazy Concat or SelectMany evaluated after disposal would read from dead sets. The ToList has to run inside the using scope, which the return expression guarantees.

The trade-off is that results become snapshots rather than live views. Any caller that relied on watching a returned enumerable change probably needs a look. Recursion is still fine, because each nested AllParts call fully materializes its own result before its own sets are disposed. Tests should check that AllParts returns parts from nested groups and direct parts together. They should also check that enumerating the result afterward still works, and that the sets are disposed once the call returns.